On instruments whose pH calibration result property is never set up, refreshing the pH calibration result and checking whether the slope or offset calibration failed throws a null reference. These paths should quietly report "no failure" instead, so the driver keeps working on such configurations.

UpdatepHCalibrationResult reads a two-byte result code from the firmware and writes it into pHCalibrationResultProperty. The two getters compare that property's Value against pHCalibrationResult.SlopeFailed (code 2) and OffsetFailed (code 1). All three dereference pHCalibrationResultProperty without checking it. When the property is never created, which probably happens on configurations without pH support, any call to them throws. The slope preflight reads the offset flag, so it would probably fail there too.

I'd rather guard each use than create a placeholder property. A placeholder would expose a result the device doesn't have. So the update method returns early when the property is null and skips the firmware read entirely, and both getters return false. That matches "no calibration failure" and keeps the existing rule that only code 2 means slope failed and only code 1 means offset failed. Tests should cover three things: with a null property, the update doesn't throw and both flags are false; with the property present, code 1 sets only the offset flag; and code 2 sets only the slope flag.